The cash and bank day books show a wrong opening balance whenever the chosen range starts after the financial-year start. The balance carried in up to the from-date comes out with the wrong sign, so a debit cash position appears as credit. The carried-in figure should follow the same debit-positive convention that the day book's running balance uses.

Right now GetBalBetween2Dates works out opening + credits − debits for "C" or "B", so 1000 + 300 − 100 gives 1200. The other path gives 1000 + 100 − 300 = 800. The day book callers treat a positive balance as Dr and add this value to the row opening. So for a cash account, where debits are receipts, the reversed sign flips the carried-in balance. I'll make the "C"/"B" branch return pOpBal + pDrAmt − pCrAmt and drop the comment that explains the reversal. The two branches then compute the same formula. I'm keeping them separate rather than merging, to leave the separate read order alone.

The callers need to change alongside this. Since the carried-in value already includes the stored year opening, the day book forms should zero OpBal when pFromDate > lFyStartDate, so the opening isn't counted twice. The cash book's running balance also needs its own sign handling. A test should pin a cash account with opening 1000, Dr 100 and Cr 300 before the from-date, and expect 800 shown as Dr.